Several generated AST and matcher source files in the Transact-SQL area carry using directives for namespaces they never reference. This clutters the headers, triggers unused-import warnings, and adds needless coupling to other projects. Trim each file to the imports it really needs.

The file that defines TSqlExecuteAtBody, which derives from SqlExecuteBody and implements ITSqlAst, imports Zenletia.Common.AST.Languages.Sql and Snowflake.SnowConvert.Testbed.Contracts.Validation. Nothing in the class appears to use either namespace. The remaining imports cover what it does need: Zenletia.Common.AST, the visitor and serialization namespaces, Miberia.AnsiSql.AST (probably where SqlExecuteBody comes from) and Snowflake.SnowConvert.Testbed.Contracts. The MatcherProcessor partials have the same problem at a larger scale, with dozens of Miberia, SnowFlake and Antlr namespaces included wholesale. I'm removing only the unused directives rather than adding global usings or reorganizing namespaces, so types resolve exactly as they do now.

The risk is that a removed namespace supplies an extension method or a type that looks local. The check is a clean compile with no new ambiguity or missing-type errors, and probably a rerun of the existing translation tests to confirm that output doesn't change.